The questionnaire (wenjuan) view registers, unregisters and sends its events by raw integer IDs such as 43000 and 43002. Nothing in the code tells a reader what those numbers mean, and a mistyped number still compiles. The view should refer to these events by readable, named identifiers. That makes the intent clear and keeps the ID in step with what other views use.

Right now the view calls EventCenter.Instance.Register(43000, RefreshUI) before it sends the questionnaire request. OnDisable calls Unregister with the same 43000. After a submit, the view sends 43002 so the entry button can be deactivated. The code never says what these numbers stand for. If register and unregister ever drift apart by a digit, the handler leaks and nothing flags it. The same cleanup is going on in other views: the card type collect, baihua gift, legend wish and table views all move literals to UIEventType members, though the baihua gift view keeps 1100 and 100 as raw numbers. So I'll use the existing UIEventType names, UI_WENJUAN_INFO_REFRESH and UI_WENJUAN_BUTTON_DEACTIVE, rather than adding private constants in this class.

Behaviour must not change. Before switching, I need to confirm those members carry exactly 43000 and 43002, or that they match whatever listens for 43002 elsewhere. Otherwise the refresh or button deactivation will quietly stop firing. Register and Unregister must use the identical member. A check should confirm that RefreshUI still runs when the reply arrives, and that the button is still deactivated after submit.